The theory multiplier research's description builder keeps its chosen format string in a local variable called `bla`, which says nothing about what it holds. It should have a descriptive name, as part of a wider naming cleanup across the codebase, so readers understand the text-building logic at a glance.

In `research.GetInfo` for the theory multiplier research, a local picks `stringTheoryMultDesc2` when `story.QEDChapter.IsUnlocked` and `stringTheoryMultDesc` otherwise. It is later passed to `Localization.Format` together with `GetTheoryNextExtraBonusString()`. That result is then joined with the `desc` math string, which holds the current extra bonus and, below max level, extra text. The name `bla` hides the variable's role. I'll rename it to `descriptionFormat`, which says that it is the format template. Other cleanups of the same kind happen elsewhere, such as `temp` becoming `wasCalculatingOfflineProgress` and `mantissa` becoming `score`.

This is a pure rename of a lambda-local variable. No behaviour changes: the conditional and the `Localization.Format` call keep the same arguments, and nothing outside the lambda can see the name. Only the two uses inside the lambda need updating. No new test is needed, but any existing test of this description text should still pass unchanged.